Most of the configuration menu items on the main NNM form do nothing when clicked. This includes special exam, toxicology screen, blood drawn reasons, blood screen codes, pathogens, bili risk, immunizations, O2 delivery modes, formulas, feeding methods, code classifiers, resuscitation procedures, user preferences, copy user selections and reminders. Their click code exists, but nothing connects it to the menu. Each item should open its maintenance screen when clicked, once per click. Without this, staff cannot maintain these code lists or their own preferences from the menu.

The menu handlers for these items in this part of frmMain are declared without a Handles clause. The summary comment above mnuSpecialExam_Click says so directly: these handlers fire only when attached with AddHandler. The bodies are complete. They build the right entry form, such as frmSpecialExamCodeEnterID, frmPathogenEnterID, frmNNMListCfg with its list-name string, or frmReminders with SQLServerDateTime.Date, and then call ShowDialog. The symptom is that the menu items are dead, so I read it as nothing actually attaching these handlers. I'll search for AddHandler on these items to confirm that before relying on it.

I'll wire each handler with a Handles clause on its own declaration rather than adding a block of AddHandler calls in the constructor or Load. Handles keeps the binding beside the code it runs. The compiler also checks that the named control exists and is declared WithEvents, so a wrong control name fails the build instead of silently leaving an item dead. The other frmMain partials need the same fix: mnuExit, mnuProblemCodes, mnuProcedureCodes, mnuFlowsheetCodes, mnuGeneralTaskCodes, mnuPrintSetup, mnuDatabaseConnect, mnuDatabaseConfigurationSettings, mnuLogin and MedicationAllergiesToolStripMenuItem. Using one approach everywhere keeps the form consistent.

The handler names do not always match the control names, so I have to take each control name from the designer, not from the handler. mnuFormulas_Click belongs to FormulasToolStripMenuItem, mnuFeedingMethods_Click to FeedingMethodsToolStripMenuItem, and mnuReminders_Click to RemindersToolStripMenuItem. mnuO2DeliveryModesProd__Click, with its doubled underscore, belongs to mnuO2DeliveryModesProd_. MedicationsToolStripMenuItem_Click and MedicationAllergiesToolStripMenuItem_Click have empty bodies. Wiring them changes nothing visible but keeps every menu item bound. Each of these controls has to be declared WithEvents in the designer file. If one is a plain field, the Handles clause won't compile, and the designer declaration will need fixing.

The main risk is double firing. If some code path already calls AddHandler for any of these items, adding Handles would open two dialogs per click. I'll remove any such call I find rather than keep both. The list-name strings passed to frmNNMListCfg ("BloodDrawnCodes", "BloodScreenCodes", "BiliRiskCodes", "ImmunizationCodes") stay exactly as they are, because a misspelling there only shows at run time. The handler bodies stay as they are. The user preference and copy-selection handlers still read CurrentUser.MedicalStaffID at click time. The O2 delivery modes item still opens Flowsheet.frmO2DeliveryModes with False.

The summary comment about the missing Handles clause will no longer describe these handlers once they are wired. It is worth a look so it doesn't mislead the next reader. Beyond that, no other code depends on how these handlers were connected.

For testing, a UI-level check should click each item and assert that exactly one dialog of the expected type opens. That covers SpecialExam, ToxicologyScreenCodes, BloodDrawnReason, BloodScreenCodes, PathogenCodes, BiliRiskCodes, ImmunizationCodes, the O2 delivery modes item, the formulas, feeding methods and reminders items, CodeClassifiers, ResuscitationProcs, UserPreferences and CopyUserSelections. The frmNNMListCfg items should each open on their own list. Exit should still go through FormClosing so that a cancel there keeps the form open. Login should run LoginProcess once. A manual pass through the menus is the minimum if no automated UI harness exists.